When the screen starts and the logged-in staff member is not registered, message 87 keeps reopening the master lookup until a staff member is chosen. After that, the store range saved in the screen definition gets overwritten. Here the saved range is 2 to 4, and once staff code 3 is chosen the store boxes no longer show "2駅前店" and "4港店". The staff lookup should fill in only the staff header and leave the saved store range and its names alone.

In subHome_Key_Down, any successful pick from the shared master lookup (gFrmMs_Get.mblnOutFlag true) sets mintHomeFlag to 1. The LostFocus handlers of the entry boxes probably read that flag as "a code came back from the lookup" and then take mstrCd and mstrNm. Tag 0, the staff code, is also opened from the startup path when the staff member is unregistered. That path still raises the flag, so whichever store box next loses focus likely takes the staff code as its own value. Staff code 3 then replaces the saved store range.

The fix is to set mintHomeFlag only when intTag is not 0. The staff value goes only into the header, so no box handler should ever see it. I could instead clear the flag in the startup routine after the staff lookup, or make each LostFocus handler check which item opened the lookup. Both spread the rule around. Guarding the flag at its one source keeps it in one place. The summary comment should then say the flag is set only for non-staff items. I still need to check that nothing else relies on the flag after a staff pick.

Besides the message text, the existing test only checks that the header name is greater than 0, which would pass with any code. I'm tightening it. It first saves a definition file with the store range 2 to 4, then expects the header to equal exactly 3. Next it moves focus through txt店舗From, txt店舗To and txt日付From so each LostFocus fires. It then asserts the boxes and their name labels read "2駅前店-4港店". Walking the focus matters, because a leftover flag is only consumed on LostFocus.